The FlexPivot designer's settings for row and column totals do not work. Reading them fails or returns the wrong value, and changes made there never reach the pivot engine. Users should be able to view and change how totals appear for rows and columns from the design-time UI.

The designer wrappers for the row and column totals settings do not use typed members. They go through GetProperty and SetProperty with string names: "ShowTotalsRows" and "ShowTotalsColumns". The engine's properties are actually named ShowTotalsForRows and ShowTotalsForColumns, so the lookup by name probably finds nothing. The getter then likely fails when it casts to C1.PivotEngine.ShowTotals, and the setter probably has no effect. A second designer file has the same pair of wrappers with the same stale names, so it needs the same correction.

I will keep the string-based access and only fix the names. Switching these two properties to direct typed access would break the pattern the other wrappers here follow, such as ShowZeros, for little gain. A test should read and write both settings through the designer and check that each value round-trips to the engine.